isPortInUse accepts an IP address but ignores it. It reports a port as busy whenever anything on the machine uses it. It should say true only when an established TCP connection exists to that remote address and port, so callers get answers about the host they named.

Right now isPortInUse(ipAddress, port) just forwards to ConnectionMonitor.PortInUse(port), so the ipAddress argument has no effect. Any use of that port number yields true, whoever the peer is. Callers pass a specific address, so they probably expect a per-host answer. I'll read the active TCP connections from IPGlobalProperties directly. For each one I compare the state to TcpState.Established, the RemoteEndPoint port to the given port, and the RemoteEndPoint address to the parsed address. I'm not reusing ConnectionMonitor because, by this call at least, it takes only a port and can't filter by peer.

If the address string doesn't parse with IPAddress.TryParse, I return false rather than throw. I match the address with IPAddress.Equals, so an IPv4 address and its IPv4-mapped IPv6 form won't match each other. Connections that are in TIME_WAIT or SYN states don't count. Tests should cover an unparseable address returning false. They should also check that a live connection to the matching address and port returns true, and that the same port on a different address returns false.